The manage-card screen offers Block card, Disable card, Replace card, Report lost and Report stolen, but the option states it uses do not match the card actions the backend now understands. Confirming an option should send the matching action: blocking and disabling both disable the card, replacing counts as a damaged card, and lost or stolen are reported as such.

Right now each option is created through CreateOption with its own state: OptionState.Block, Disable, Replace, ReportLost and ReportStolen. Those states follow the screen's labels, not the card actions the API takes, so confirming has to translate them somewhere. The OptionState values are being reshaped elsewhere to DisableCard, DamagedCard, LostCard and StolenCard, so this view has to use the new names. "Block card" and "Disable card" both map to DisableCard because they are the same operation to the backend. "Replace card" maps to DamagedCard, on the assumption that replacing means the card is damaged. I keep the labels and the CanDisable visibility binding as they are so the screen looks unchanged. The CardGroup alias is probably unused here after this, so I drop it.

Edge case: two options now share DisableCard. If selection is tracked by state alone, picking one may highlight both, so CreateOption and the view model's selection logic need a look. A test should check that each option, once confirmed, sends the expected state. It should also check that Block and Disable send the same action.